Two test setups configure the recording camera by repeating the same block of settings: the Synthetic Camera and Synthetic Microphone devices, the x264vfw codec, MJPG at 640 by 480, 30 FPS, plus the fast-recording choice. Because the block is copied, the setups can drift apart. I want one shared definition that both setups use.

Right now two test setups write the same camera settings straight into GlobalValue.Recording. They set USE_FAST_RECORDING from their `fast` parameter, then VIDEO, AUDIO, CODEC, TYPE, WIDTH, HEIGHT and FPS. One of them is OpenMini, which also sets the Edge browser, popup and barcode options. The other also sets the sync, auto-stop, order-DB and product-DB flags. Only the camera block is the same in both, so only that block should be shared. Each setup's other settings stay where they are. The shared home is the static TestEnv helper class, which already has static methods that set GlobalValue.

The shared method takes `fast` as a parameter, because callers run with either recording engine. It belongs next to the other setters in that helper. I considered putting it into an existing reset routine, but that would force camera values onto tests that don't want them. Each setup should call it where the old block began, though in OpenMini the Edge browser setting that sat inside the old block will now come after the camera values. The behaviour does not change, so the existing recording tests for both engines should still pass unchanged. It is probably worth checking for other copies of this block elsewhere in the tests.